In HoleMovie, the code that moves the object by 1.5 units for each direction value of i is buried in an else/if chain nested several levels deep. That makes it hard to read and extend. Flatten it into a single readable chain without changing how the object moves.

Right now the method checks i one case at a time. Each later case sits inside the else of the one before it. So i == 2 raises y by 1.5, i == 3 lowers x by 1.5, and i == 4 raises x by 1.5, with each block nested one level deeper than the last. The earlier branch lowers y by 1.5. Any other value of i does nothing. The nesting adds nothing: every branch only reads the transform position, shifts one axis and writes it back. I'll rewrite it as a flat else-if ladder so the four directions read side by side. A switch on i would also work, but else-if matches the branch that comes before it and the style used in the similar cleanups in EnemyGet, MenuNguiUpdate and MoveSecDelete.

Behaviour has to stay exactly the same. That means the same order of checks, the same 1.5 offsets on the same axes, and still no else at the end, so any other i leaves the object where it is. Each branch can keep its own local position variable because each one has its own scope. A test should set i to each handled value and check that the position moves by the right offset. It should also check that an unhandled value leaves the position unchanged.